On the supplier offer request screen, changing the situation twice in quick succession leaves a "saving data" waiting window open. For example, the user accepts a request and then rejects it while the first save is still running. The request does end up with the second situation, but one waiting window never closes, and the user has to get rid of it by hand. Each situation change's waiting window should close when that change finishes, however close together the changes are. The request should keep the last situation chosen.

Cambiar_Situacion on the request controller works like this. It builds a new PE_Esperando with the "saving data" message and stores it in g_frm_PE_Esperando. Only then does it handle the reused BackgroundWorker: if a previous change is still busy, the UI thread waits and pumps messages until that worker finishes, because RunWorkerAsync throws on a busy worker. The completion handler closes whatever form sits in g_frm_PE_Esperando at the moment it runs.

That ordering is the bug. On a second call while the first is still running, the field already holds the new, second form before the wait starts. While the loop pumps messages, the first worker's RunWorkerCompleted runs on the UI thread and closes the form in the field, which is the second one. The first form is no longer referenced anywhere and is never closed. When the second worker completes, it closes the second form again. So one window is leaked on every overlapping pair of calls.

The smallest correct fix is to move the creation of the waiting form after the wait loop and after the worker is set up, just before RunWorkerAsync. When the first completion fires during the wait, the field still holds the first form, so that handler closes its own form. The second form is created only once the worker is free, and its own completion closes it. I also considered keeping a per-call form reference and passing it to the completion handler through the worker argument or result. But the argument array has a fixed order contract with DoWork (index 0 is the header id as long, index 1 the situation as int), and I don't want to disturb it for this. Disabling the situation buttons while saving would also avoid the overlap, but it changes behaviour the user relies on and doesn't fix the controller itself. I'll update the comment so it says the form is created after the wait. Where the form is actually shown still needs a look, to confirm that showing it before the worker starts stays correct.

The purchase order screen appears to have the same pattern. Its controller probably needs, or already has, the same ordering. I'll check it rather than assume.

The test should reproduce the overlap without the UI. It installs a WindowsFormsSynchronizationContext so that RunWorkerCompleted is marshalled back through the message pump. It inserts a request, builds the form, reaches the controller through its private g_obj_Controladora field, and loads the model. Then it calls Cambiar_Situacion with Aceptado and immediately with Rechazado. It pumps DoEvents until no PE_Esperando is open or a time limit passes, then closes any stragglers so they don't leak into other tests. Finally it asserts that none were left open and that the stored situation is Rechazado.